The device model classes, DataRange, CDevice and the subclass that overrides RuntimeFw, RuntimeCfg and ToDsq, are full of getters and methods that copy a value into a temporary `result` variable only to return it on the next line. The DataRange constructor likewise declares a throwaway `step` and `increment` just to store 1. The boilerplate hides which members actually do work and makes reviewing the real logic harder. I want these members written as direct returns, with no change in behaviour, values, marshalling attributes or public surface.

Right now almost every simple accessor in this file follows the same shape: declare a local named `result` of the property's type, assign the backing field or a call result to it, and return it. That applies to Enabled, Increment, DecimalPlaces, Min, Max, Data, and get() on DataRange. On CDevice it covers Quattro, Wideband, ProdFw, ProdCfg, RuntimeFw, RuntimeCfg, DiseqcMask, OutputMask, Range, LegacyMask, DacAttenuation, PowerThreshold, RefDB, ToString, dfltConfig and ToDsq. It also shows up in the subclass overrides of RuntimeFw, RuntimeCfg and ToDsq. The DataRange constructor declares `int step = 1`, casts it to a decimal `increment`, and assigns that to m_increment. None of these temporaries is read twice or changed between assignment and return, so they carry no meaning.

The plan is to collapse each of these to a single `return` of the same expression. The alternative would be expression-bodied members, but that would change the layout of every property. It would also sit awkwardly next to the `[return: MarshalAs(...)]` and `[param: MarshalAs(...)]` attributes on Enabled and dfltConfig, which I want to leave exactly where they are. A plain `return` inside the existing braces keeps the diff mechanical and easy to check. I am also not touching any setter bodies, the clamping in set(), the Quattro map carry-over, the Range stamping, or the LegacyMask mode logic. Their comments describe real behaviour and stay as they are.

There are a few spots where the explicit type on the local was doing a conversion, and I need to be sure the shorter form converts the same way. In convert_from, `(decimal) value` becomes `return value`. In the constructor, m_increment gets the literal 1. Both rely on the implicit int-to-decimal conversion, which is lossless and gives the same decimal value. convert_to keeps `decimal.ToInt32(value)`, so its truncation and overflow behaviour is unchanged. Min, Max and Data still route through the virtual convert_from, so subclasses that override it are still honoured.

The ToDsq override needs a little more care than the getters. It saves Legacy, DiseqcMask and OutputMask, adjusts them, calls base.ToDsq, and then restores them. Only after that does it copy `request` into `result` and return it. I will drop the `result` declaration and return `request` at the same point, after the restores. That way the ordering of the side effects stays intact. The RuntimeFw and RuntimeCfg overrides simply return the base getter, and their setters with the 0.0.0.7 floor and the byte swap remain as they are.

Nothing outside this file should need to change. No signatures, modifiers (virtual/override/protected), or attribute placements move, so callers and subclasses compile against the same surface. I should still build the whole solution to confirm that no other code referenced these members in a way that depended on anything here.

For tests, I want to pin down that behaviour is identical. A DataRange built with some min and max should report Increment 1 and DecimalPlaces 0. Its Min, Max and Data should equal those ints as decimals, and Data set below min or above max should read back clamped. RuntimeFw on the subclass should still read back at least 0.0.0.7 after assigning a lower value. ToDsq on the subclass should return the base request and leave Config.Legacy, DiseqcMask and OutputMask as they were before the call.